The tubes-in-floor-slabs plugin has confusing names: the comparers are called myReverserClass, myPointDistance and myPipeOrder, which say nothing about the order they give, and the direction enum is misspelled DetailDirrection. The comparer bodies also repeat long casts and distance calls in every branch, which makes them hard to read and check. Rename these types to names that state their order and spelling, and tidy the comparison code and a redundant cast. Sorting behaviour must stay exactly the same, because the cut outlines and pipe piece order depend on it.

Right now the plugin class has three IComparer classes. myReverserClass orders Point objects by X, largest first. myPointDistance orders points by distance from its startPoint field, farthest first, and uses cs_net_lib.Compare.EQ for the equality case. myPipeOrder orders Beam objects by StartPoint.X, smallest first. Their doc comments already say this, but callers only see the class names, and "Reverser", "PointDistance" and "PipeOrder" don't tell anyone which way the sort runs. The enum DetailDirrection also carries a spelling mistake into every place that uses it.

Inside each comparer the equality and ordering branches redo the whole expression: two casts and a property read, or, in the distance comparer, two Distance.PointToPoint calls per branch. The comparers already keep the compared values in len1 and len2, which the earlier branch uses, so the later branches can use those same locals. The comparison operators and the Compare.EQ tolerance must not change: == and > for the X-descending comparer, Compare.EQ and > for the distance comparer, == and < for the beam comparer. The return values stay as they are. I'm not changing the tolerance rules or switching the X comparers to EQ. That would change results for nearly equal coordinates, and this work is about readability only.

For names, I'll use PointXDescendingComparer, FarthestPointFirstComparer and BeamStartXComparer. Each one states its key and its direction. I'll keep them as non-generic IComparer classes and won't convert them to IComparer<T>. The callers sort ArrayList instances, such as the intersection lists, cuttedPipes and the distance-sorted point lists, so a generic comparer would drag those call sites into a bigger change. Since nothing here uses generic collections, the System.Collections.Generic import can go. I still need a quick build to confirm nothing else in this file depends on it.

In the connected-beams gathering, the result of assembly.GetMainPart() gets cast to ModelObject before the `as Beam` test. That cast does nothing useful, so I'll drop it and keep the same three-step check: not null, not already in the list, then add. GetMainPart is still called up to three times, as it is now. Caching it would be fine, but I'll leave it alone so this edit stays a plain simplification.

The renames reach into other files. The slab cut code uses the X-descending comparer on its intersection lists, the pipe cut-list code sorts cuttedPipes with the beam comparer, the merge step builds a distance comparer with startPoint set to PBp, and the upper/lower intersection outline code qualifies the comparer with the plugin class name. All of these need the new names. Every use of DetailDirrection also has to move to DetailDirection. Its members, such as DIRECTION_AUTO = 7 and DIRECTION_PLUS_X = 0, keep their values, so stored attribute values still map the same way. I still have to look for any place that refers to the enum by name outside the code.

The existing comparer test should keep its expectations and only switch to the new class names. X values 5, 9, 1 sort to 9, 5, 1. With startPoint at (4,0,0), the same points sort to 9, 1, 5. Beams with start X of 5 and 1 sort to 1, 5. Those three assertions cover each comparer's direction.